The headless game host drives board objects (tokens, tiles, editor cells) badly. A click on a board object sends press and release in the same instant, with no hover messages and no frame in between, so game code that watches the held button across Update, or relies on enter/exit, never sees a real click. Dragging between two board objects goes through the UI pointer path and does not swap tokens. A click cannot hold modifier keys. Static readonly collections also keep their contents from one game to the next, so tests leak state. All of these should behave as in the real engine.

Right now the board branch of `Click` does everything at once. It moves the UI pointer off the UI pressed, calls `OnMouseDown` on every MonoBehaviour, releases the pointer, and calls `OnMouseUp`, all before any Update runs. Code that tests the button in Update between down and up, or reacts to `OnMouseEnter`/`OnMouseExit`, never gets a chance. The level tests need to play real moves, so a swipe from one token to a neighbour has to look like a press, a move with the button held, and a release on later frames.

I want the click to happen in stages. First the pointer moves onto the object unpressed. I keep a `hovered` object, so I can send `OnMouseExit` to the old one and `OnMouseEnter` to the new one only when the hover changes. Then I press and send `OnMouseDown`. The release is stored in a `release` action rather than run at once. After `Act`, the "click" command hands it to `Input.Pending` and ticks one frame, so this frame's Update sees the button down and the next frame sees it let go. UI clicks still go through `EventSystem.Click` and never set `release`, so for them nothing extra runs.

A drag between board objects needs its own path, because the existing one passes `from` and `to` to `EventSystem.Pointer` as UI targets. When `from.transform` is not a RectTransform, I click `from` but throw away its pending release. On the next frame I move the pointer, still held, onto `to`, send `OnMouseExit` to `from`, and make `to` hovered with `OnMouseEnter`. On the frame after, I release there and send `OnMouseUp` to `from`, since the mouse-up belongs to the object that got the mouse-down. Calling `Act` for the press keeps its not-found handling.

For modifiers, "click NAME KEY+KEY" splits the third word on '+' and parses each part as a `KeyCode`, ignoring case, before the click. It passes them to `Input.Press`. I still need to check that `Input.Press` keeps the keys down through the frame the click's Update runs in. A bad key name will throw from `Enum.Parse`, which is acceptable for a test script. The help line should show the optional keys.

The reset between games skipped any `IsInitOnly` field, so a `static readonly List` or dictionary kept its contents into the next game. I can't reassign such a field. Instead, when the value is an `ICollection` with a public parameterless `Clear`, I record an action that clears it in place and returns the same instance. Arrays have no such method and are left alone. The apply loop then runs every initializer but calls `SetValue` only for fields that are not init-only. Non-collection readonly fields and literals stay skipped as before.

Tests should pin down several things. `OnMouseDown` and `OnMouseUp` on a board object must land in different frames. A drag between two adjacent tokens must swap them on the board. Enter and exit must fire once per change of hover. A key passed with a click must be held during it. A static readonly collection filled in one `Game` must be empty in the next.